The tests depend on a hand-written SampleHost subclass of Host just to get a usable host. It is one more fixture to maintain. The tests should get a host from the QualityTools mocking support, so the library's own mock factory is exercised and the throwaway host class can go.

In this test class, three places construct a host with new SampleHost(): the host presenter test, the missing-presenter resolver test that expects ArgumentNullException, and the category-change test that counts OnCathegoryChanged raises. SampleHost only overrides IsValid as an auto-property, so it adds nothing the mock factory in NMvp.QualityTools should not already give. I'm removing SampleHost from the samples file, so every use of it has to switch to MockFactory.CreateHostMock(), which returns something assignable to IHost. That also needs a using for NMvp.QualityTools here. Any other files that reference SampleHost still need a look.

The factory builds its types by compiling generated source, and it currently treats any compiler message as fatal (errors.Count > 0). Warnings in generated host code would then break these tests, so that check should move to HasErrors. These tests should still pin down that a missing presenter type throws ArgumentNullException, and that OnCathegoryChanged fires only on a real switch when the host is a mock.